The laytime operation report does not build as it stands. Its other partial pieces, including the designer code and event wiring, refer to members that this part of the class does not define: the settings under the name they use, margin handling, label formatting handlers and a display name for the company. The report should compile again and behave as its pieces expect. Margins the user sets should be kept for copies of the report, and the report should appear under the laytime's company code.

Right now this part of `LaytimeOperationReport` only exposes `IsSettingsChanged`. That property is true when `Settings` is not a `NoneCustomReportSettings`. The other pieces of the partial class use a set of short names with unclear meaning (`acke`, `ackf`, `acpe`, `acpl` and so on) for the view model, the show flags, the container, several labels, the header and footer bands and the logo picture. They also use `Setting`, `SetMargin`, three field-label formatting handlers and a way to set the display name, and none of those exist here. The sibling `CustomSettingsReport` already has a `Setting` wrapper and is gaining the same kind of aliases.

I will add the aliases as private expression-bodied properties over the existing fields rather than rename the fields. Renaming would force edits in designer-generated code, and the descriptive names read better in this class. `Setting` simply wraps `Settings` in both directions, so `IsSettingsChanged` keeps working off one source of truth. `SetMargin` stores the margins through `SaveMargins` into `PageMargins`, then gives `Margins` a clone. That way, later edits to the report's own margins do not change the kept copy, and edits to the caller's object do not reach the report's margins. The three format handlers only forward to `FormatIntegerLabel`, so there is one formatting rule. `ApplyCompanyCode` sets `DisplayName`.

Several members still need a look: that `PageMargins`, `FormatIntegerLabel`, `components` and every aliased field (`itemLabel10`–`itemLabel12`, `itemLabel14`–`itemLabel16`, `voyageLabel02`/`04`, `logoPicture04`) exist with matching types. I also need to check that the handler names match what the event wiring expects. A test should pin down four things. Setting `Setting` is reflected in `Settings` and flips `IsSettingsChanged`. After `SetMargin`, `Margins` equals the input but is a different instance, and mutating the input leaves the report's margins unchanged. Applying a company code sets `DisplayName`.